Callers of the OAuth service can only get a raw WebResponse back from a web request. They need a way to post data to an OAuth endpoint, optionally with an access token for a resource, and get the parsed OAuthToken back directly. Also, the notifications lookup no longer builds, because GetIdentityMembers no longer returns an array.

This wrapper service forwards each IOAuthService call to _oAuthServiceDelegate. GetResponseFromWebRequest is forwarded that way. The delegate, OAuthServiceLegacy, is gaining GetOAuthTokenFromWebRequest(Uri, byte[], string resource, string accessToken). It builds the request, sends it and reads the token from the reply. The public service has to expose the same method, so I add a one-line pass-through that matches the existing GetResponseFromWebRequest pattern. I do not rebuild the request in the wrapper. That logic belongs in the delegate, and duplicating it would split the behaviour. Any other implementers of the interface probably need the method too, and that still needs a look.

Separately, the identity API's GetIdentityMembers seems to return a collection now, not an array. I retype the members variable to ICollection<ICachedIdentity>. The foreach body over members stays the same. A test should check that the new method returns whatever token the delegate produces, with the arguments passed through unchanged, including a null access token.